Each tower agent identifies its upgrade features and equipment bonuses through two shared, flat lists. One list holds extra-skill and tech feature IDs for every tower. The other holds equipment entry types. Names like LIGHTNING_EXTRA_DAMAGE or KNOCK_BACK_ADD carry ad-hoc prefixes to avoid clashes. It is hard to tell which IDs belong to which tower, and the names drift from the configuration data.

The lightning tower (TOWER6) should read its features from identifiers scoped to that tower. Its equipment entry types should use names that line up with the configuration. Behaviour must stay exactly the same.

The lightning tower agent takes in bonuses from three sources. For equipment, it loops over entries, fetches each with `ConfigManager.GetEquipEntry`, and compares `entryInfo.Type` against `EQUIP_ENTRY.LINK_COUNT` and `EQUIP_ENTRY.LIGHTNING_EXTRA_DAMAGE`. A match stores `UsedParams[0]`, either raw or divided by 10000f. For skills, `ResetExtraInfo` checks `SkillDic` for three keys cast from `EXTRA_SKILL`. For tech, `ResetTechInfo` looks up the same three keys in the dictionary returned by `GetTowerTechFeature(TOWER_TYPE.TOWER6)`. `GetFeatureList` then emits `(int, int)` pairs keyed by those same `EXTRA_SKILL` values.

The underlying problem is that `EXTRA_SKILL` is one enum shared by every tower. The neighbouring agents key into it with `EXTRA_DURATION`, `KNOCK_BACK_RANGE`, `SLOW_RATE` and so on. Each tower's set is not separated, so names pick up tower-specific prefixes to stay unique. `LIGHTNING_EXTRA_DAMAGE` exists next to a plain `EXTRA_DAMAGE` that the laser tower uses. `EQUIP_ENTRY` has the same mixing.

My plan is to give each tower its own feature enum. Here that is `Tower_6_Feature` with `LinkCount`, `ExtraDamage` and `LittleLightning`. Equipment checks move to `EQUIP_ENTRY_TYPE`, using `LinkCount` and `ExtraDamage6`. The equipment entry type is still one global namespace, because an equip entry's `Type` is a single config column. So it keeps one enum and separates the two extra-damage kinds by suffix: `ExtraDamage5` for the laser tower and `ExtraDamage6` here. The feature IDs are only ever read within a tower's own skill and tech dictionaries and its own feature list, so they can safely be scoped per tower. That is why I am not simply renaming members inside `EXTRA_SKILL`, which would keep one list for everything.

The main risk is in the integer values. Every use here casts to `int` and either looks up dictionaries filled from config, compares against a config `Type`, or emits the value as a feature key, so names alone decide nothing. `Tower_6_Feature.LinkCount`, `ExtraDamage` and `LittleLightning` must hold the same numbers the config uses for this tower's skill and tech features. The same goes for `EQUIP_ENTRY_TYPE.LinkCount` and `ExtraDamage6` against the equip entry `Type` column. I need to check those definitions before relying on them. If per-tower feature numbering differs from the old global numbering, the config or the code that fills `SkillDic` has to change to match. The arithmetic stays untouched: the division by 10000f, `AddDamageFactor` for the equipment and tech damage, the assignment to `_damageIncreaseSkill` for the skill damage, and the `FloorToInt(GetExtraDamage() * 10000f)` in the feature list.

This fits a wider sweep. The tower 3, 4 and 5 agents get the same treatment with their own feature enums. Any other code that consumes `GetFeatureList` keys or references `EXTRA_SKILL` and `EQUIP_ENTRY`, such as UI that maps feature IDs to display text, probably needs updating as well. Once nothing else uses the old enums, they can be deleted. I still need to search the project for remaining references before doing that.

A test should give the tower an equipment entry of each relevant type and confirm `_equipLinkCount` and the equipment extra damage come out as before. It should feed `SkillDic` and the tech feature dictionary with the config IDs and check that link count, extra damage and little-lightning values are picked up. Finally, it should check that `GetFeatureList` returns the same three integer keys, in the same order, as the old version.